Sending NF-e (model 55) event requests uses a homologation-only SVRS event reception client. This ties the code to the homologation environment. Events should go through the production SVRS client type while still reaching the homologation SVRS event reception endpoint for now.

Right now, when cab.modelo is 55, the event is built and sent through HomoRecepcaoEventoRS.NFeRecepcaoEvento4SoapClient. The client certificate is taken from Certificado. Because the client type itself encodes the environment, switching environments would mean changing which generated proxy the code uses. I'd rather keep a single proxy type, ProdRecepcaoeventoSVRS.NFeRecepcaoEvento4SoapClient, and choose the environment by setting Endpoint.Address explicitly before the call. Both proxies target the same NFeRecepcaoEvento4 service, so the request and response shapes should match. That is probably true, but I still need to confirm the generated method signatures and namespaces are identical.

For now I pin the address to the SVRS homologation recepcaoevento4.asmx URL so behaviour stays on homologation. Other call sites probably reference the homologation proxy too, and those need the same treatment. The client config must define a binding for the production client. A test should confirm the request reaches the homologation endpoint with the certificate attached.